When a host hands us a system whose info names a product index but has no company index, the product list is ignored. We want such a system to load exactly the products its product index lists. This matters because hosts can set up a system for a few specific products without giving a company index, and those products should then be the only external ones offered.

In the loop over the systems the host returns, coind is filled from the CompanyIndex value when it is set. prind is meant to come from ProductIndex, but its guard checks the length of CompanyIndex. So a system with a ProductIndex and an empty CompanyIndex leaves prind null, and the product filter is dropped. The reverse case is also wrong: a system with a CompanyIndex and an empty ProductIndex still splits that empty string. The fix is to make the guard test ProductIndex. Each index then stands on its own, which is plainly the intent given how coind is built just above.

The test should copy a host with one system: a SysItem with Profiles and ProductIndex "NSPIA,FPDA5" and no CompanyIndex, supplied through the "GetSystems LibProdForm" action while WhoIsParent reports "DataNetForm". I give a client aged 65 in NM and an account value so the form can produce output. I then gather the ImmList and DefList entries that are not internal and assert that their ProductIndex values are exactly NSPIA then FPDA5, in that order. Asserting the order probably follows how products load from the index. Filtering out internal products keeps the test about what this system contributes.